Switching to a folder reloads it from the service, but after that reload the email list can show the same message more than once. This happens for example with Sent/Drafts after a new draft has been started. Each email in the folder should appear exactly once, and the list should still be empty with refresh disabled when the selection is unknown.

Right now ChangeCurrentFolderInView clears the list first. It then looks up the folder, calls _modelService.RefreshFolder, and adds every email of the returned folder through AddEmailToViewImpl. The reload raises EmailAdded events that also reach the list. So when a reload brings in emails, those rows land in the already cleared list, and the foreach adds them a second time. I could try to suppress or filter those event-driven additions, but that would tangle the view's general event handling. The simpler fix is to reorder the method: refresh first, but only when currentFolder has a value, then clear, then list. Whatever the events put in the list is wiped, and the foreach becomes the only thing that fills it.

An unknown selection still skips the refresh. It still clears the list, disables RefreshCommandEnabled and returns. Tests should open the editor from Inbox, then select Sent/Drafts and expect exactly two rows. They should also check the subjects listed in Sent/Drafts after a draft is discarded.